Choosing a dependency in the dependency list and using the menu command to jump to it should select that exact referenced tag in the tag tree (for example "bitmaps\one"). The current test only checks the tree's depth after the reference has been nulled, so a jump that lands on the wrong node still passes.

The test opens the dependency map and selects tag 1. It nulls the first dependency through the dialog and checks that both offsets read -1 and that the list shows "bitm - Nulled Out". Only after that does it reselect the tag, pick dependency 0 and click MenuItem9, which is probably the "go to dependency" command. It then asserts only that SelectedNode.Parent.Parent is Nothing. That checks the tree level, not which tag was chosen. It also runs against a reference that has already been nulled, so it never shows that a live dependency resolves to the tag it points to.

I'll move the navigation check ahead of the nulling, while the reference is still valid. Then I can assert that the selected node's text equals "bitmaps\one", which pins down the target tag exactly. The jump changes the tree selection, so I have to call SelectTag(main, 1) again before reading TagInfo.MetaOffset and going on with the nulling. Otherwise the offsets would belong to the wrong tag. The checks for the nulled case stay as they are, and the old depth assertion is dropped.